In the GCE restore step, the callback handed to the cleanup job is a private method named `Log`. It writes nothing to any log. It sets the status description and saves it. The name misleads anyone reading the code, so the callback should be named for what it actually does.

Right now `GceRestoreStep` passes `Log` as the `GceCleanupJob.GceCleanupCallback`. The body of `Log` assigns the message to `Status3().Description` and calls `SaveAlways()`. Real logging in this class goes through `Logger.Info`. A method called `Log` suggests the message ends up in the log file, when it only updates the description shown for the restore's status. The Azure restore step has the same problem with `LogAction` and `FinalizeLogAction`, and I'm renaming those at the same time so both providers use the same wording.

I'm renaming the method to `UpdateDescription` instead of adding a `Logger` call alongside the description update. Adding a log write would change behaviour, and this is a naming fix only. The method is private, so the only place to update is where the delegate is built in the `Runner.Add` call. Nothing changes at runtime. Compiling is the real check. Any existing test that checks that cleanup messages reach the status description should still pass unchanged.